In the menu-flattening code, the local flag that records whether any sequence item has been split off has the unclear name `hulu`. Readers can't tell what it tracks or why it drives category remapping. It should get a descriptive name, and behaviour must stay exactly the same.

The loop over `mlist` sets the flag when it meets a sequence item. The existing comment says categories must be remapped once any sequence item has been split off, even one that was hidden and never added. Later, an `ItemCategory` item gets an `indexMap` entry when `seqItems.Count > 0` or the flag is set. With a name like `hulu`, the second half of that condition reads as noise, and someone could drop it as redundant with the count check. That would break the hidden-item case. Renaming it `seqItemSplitOff` puts the comment's meaning into the identifier. I'm not changing the logic or how it is used.

The name appears at three places: the declaration, the assignment, and the category condition. All three change together. Other files are getting similar identifier cleanups, but they are independent. There is nothing new to test. Existing behaviour should hold, including a category after a hidden sequence item still getting mapped.